The K_RC_SERVER sources carry many using directives for namespaces they never use, and some name namespaces that may no longer exist, such as K_COLLECTION_* and old GARLATIX/ZALTALOR names. This clutters the files and can break or slow builds. Each file should import only what it actually needs.

This service file, in the K_RC_SERVER namespace, imports a long list of SYMETEC_* and K_RC_* namespaces. A number of them appear to go unused: SYMETEC_SERVER_LIB.Logic, SYMETEC_COMMON_LIB.Logic, Exceptions, Constant.Log, both WebService namespaces from the SYMETEC libraries, K_RC_SERVER_LIB.Constant.Sql, SYMETEC_SERVER_LIB.Utility, TelecomUtility, and K_RC_COMMON_LIB.Constant.OutsideProgram. I want to keep only the directives the body really depends on: DataBase, the server Constant, the K_RC constants, UserDataType, the K_RC WebService objects, Procedure, Base and Utility. The same cleanup applies to the other Calc and service files, and one of them still names GARLATIX namespaces and a ZALTALOR namespace, which should move to the K_RC equivalents.

The risk is taking out a namespace that only an extension method or a type name needs, where the IDE's "unused" hint can be wrong. The check that matters is a clean build. Two things need a look there. K_RC_SERVER.Utility and SYMETEC_COMMON_LIB.Utility may define types with the same name. With SYMETEC_SERVER_LIB.Utility and TelecomUtility gone, a name that once resolved through them could now resolve differently or go missing. A full compile of the solution, with no new errors or ambiguity warnings, is the right test. No change in behavior is expected.